Date calculation expressions misbehave in two cases. An empty expression is not treated as "no conversion" and does not return true. Setting a month or year that makes the current day invalid, such as month 2 on January 31, should return false instead of failing.

Right now the parser splits `val` on commas and returns true early when `vals.Length == 0`. `String.Split` never returns an empty array, so that check never fires. An empty expression ends up as a single empty element in the loop instead of meaning "no conversion". Checking `val.Length == 0` states the intent directly. The sibling number and float parsers get the same empty check, and they now process every comma-separated step in order.

In the `#` month branch and the four-digit year branch, the code builds a new `DateTime` from the existing day. When that day does not exist in the target month, such as the 31st in February or February 29 in a non-leap year, the constructor throws. I'll compare `outValue.Day` with `DateTime.DaysInMonth` before constructing and return false, consistent with the other out-of-range checks. I won't clamp the day, because the parser reports invalid input as false. Tests should confirm that `calcParse("", Jan 31)` returns true and that `"M2"` on Jan 31 returns false.